The portal test only checks that the arrival portal stays active after the player leaves it. It does not cover what happens after time passes or when the player touches the arrival portal again. Chained portal travel needs coverage so regressions in onward teleporting get caught.

Right now the test teleports the player onto `arrival`, checks the positions match, sends `OnCollisionExit` straight away and asserts `arrival.Active`. That exit is immediate and synthetic, so it says little about how portals behave over real frames. It also never checks the second leg of a trip, where the player steps back onto an arrival portal and gets sent onward. Only the test needs to change, since I want to pin down the existing behaviour rather than alter the portal logic.

I'll replace the immediate exit with `Frames(2, 0.25f)`, which probably runs two frames at a quarter second each, and assert `arrival` is still active. Then I'll send `OnCollisionEnter` on `arrival` again. I'll find the next destination as the first portal in `portals` that is not yet active, send it `OnCollisionExit`, and assert it becomes active. That checks both that `arrival` survives elapsed time and that an onward destination activates once the player leaves it. If no inactive portal remains, `Array.Find` returns null and the test fails loudly, which is acceptable here.